Two bugs in the interaction controls. First, the attach setup ignores the caller's choice on mouse handling and always enables it. Second, a hit-test on a window's non-client area goes wrong when the point's X coordinate is negative, which happens on monitors to the left of the primary one. Both should respect the caller's intent and the actual pointer position.

The constructor takes an allowMouse argument but assigns m_allowMouse = true unconditionally. A caller that asks to keep the mouse out still gets the preview handlers marking mouse events handled, so child controls never see them. I'll assign the parameter instead. Hard-coding the opposite value would just swap which callers are broken. A test should attach with allowMouse false and check that a child control still receives mouse input.

The second bug is in how the lParam for WM_NCHITTEST is packed. Y is shifted into the high word and X is OR-ed into the low word, but a negative X cast to int is sign-extended. Its upper sixteen bits are all ones, so they overwrite Y entirely. Masking X with 0xFFFF keeps only the low word. A negative Y already sits in the high half after the shift, so it needs nothing more. A test should pack a point with negative X, such as (-100, 50), and check that the high word still decodes to 50 and the low word to -100 as a signed short.